Multiplayer maps, the scenes whose names start with "MP_", are built without their multiplayer pieces. The waiting screen has no player name rows, and the HUD has no slide-in curve. Loading one of these maps through the multiplayer flow should work without errors, just as single-player maps do.

Today the battle builder sets up the gameplay manager and the HUD the same way for every scene. Nothing separates the multiplayer maps. So the GameManager's waitingScreenPlayerNameHolder and waitingScreenPlayerNames are never filled, and animationSmoothing stays unset. The multiplayer code that lists players or slides the HUD in would probably hit nulls. I will key on the scene name's "MP_" prefix, the map naming already in use, rather than on a runtime flag like GameManager.isMultiplayerGame. The scene's layout depends on the map, not on how it was reached. After the gameplay manager is created, a multiplayer scene calls BuildMultiplayer, which fills in eight name labels under the waiting screen.

Giving the HUD a linear animationSmoothing curve for every scene costs nothing in single-player and keeps the field from ever being null. The menu side needs its own MultiplayerMenu wiring. GameManager's reset also has to create activeNavalVeseels when it is null instead of only clearing it. A test should drive the menu through nickname, vessel picks and lobby into an MP_ map and check that no exceptions are logged.